The monthly balance arrays for each fiscal year (N, N-1, N+1) go wrong when a fiscal year runs longer than 12 months. Rows are grouped by calendar month offset alone. So the same calendar month in two different years of one long fiscal year lands in the same slot and the two balances are summed together. Each month of the fiscal year should get its own slot, counted from the first month. This keeps long first or extended exercises correct.

Today, ConstruireTableauSoldeMensuel takes only the first month number of the fiscal year. It keys each SoldeCompteMensuel by (Mois + 12 - premierMois) % 12 + 1. That gives positions 1 to 12 inside a year that starts on any month, which is why a July year maps months 7 and 1 to positions 1 and 7. The modulo is the problem. For an exercise of, say, 18 months, the month at position 13 wraps back to 1 and gets added to the opening month. The year itself is never used, even though the rows carry Annee.

I want to pass the full start date, debutExercice, not debutExercice.Month. Then the key becomes a true month count, (Annee - start year) * 12 + Mois - start month + 1. For any year of 12 months or less this gives the same positions as the modulo form, so the usual case is unchanged. Longer years now extend the array instead of folding into it. The caller already computes debutExercice as a date from FinEx0 + 1 day, DebEx1 or DebEx0, so nothing new needs to be derived.

The documentation comment should now mention the longer-than-12-month case. A row dated before the start would give a key of zero or below, so the array-building code after the grouping probably needs a look at how it handles such keys. The period-based ConstruireSoldesMensuels elsewhere gets the same year-aware indexing, so the two stay consistent. Tests should cover three cases: a July year giving [g, 0, 0, 0, 0, 0, a] as before; a 14-month year where the same calendar month appears twice and lands in slots 1 and 13; and an empty input.